The privilege code hard-codes the "REVOKE" verb and the "__SERVER__" marker name as string literals. Other parts of the platform share that marker and other SQL keywords. The literals should come from one shared place, so the values cannot drift apart between files. Behaviour must not change.

Today the privilege statement builder sets grantType to the literal "REVOKE" in two places, both when typePrivilege is PrivilegeType.None. In those branches it also sets from to "FROM". Separately, it compares Privilege.EntityName against the literal "__SERVER__" and switches EntityType to ItemType.FedServerConnect when they match. The same "__SERVER__" name is used elsewhere: when a DataService is created for server-level entities, and when hub config rows are extracted. A typo in any one copy would quietly break the match. So I am moving these literals onto the shared KeyWords class, as KeyWords.AttrRevoke and KeyWords.AttrDataHubServiceName, as the related files are doing.

The string.Compare call is case-sensitive. That means KeyWords.AttrDataHubServiceName must hold exactly "__SERVER__", and AttrRevoke must hold exactly "REVOKE", or the generated SQL changes. I still need to check both values. "FROM" stays a literal for now. Tests should confirm two things: a None privilege still produces REVOKE … FROM at both call sites, and an entity named "__SERVER__" still maps to FedServerConnect.